The parameter of `initSpinItems` in `SlotController` is spelled `sprints`. It actually holds the sprite names for the spin cells, so the misspelling makes the reel-building loop harder to read and easy to misread as something time-related. It should be named for what it holds, and the behaviour should not change at all.

`initSpinItems` takes a `UIGrid` and a string array it calls `sprints`. It clears the grid's children and instantiates `Length+3` copies of `spinItem`. For each copy it assigns `spriteName` from the array at `i % Length`, so the first three symbols repeat at the end for SlotGrid's wrap. The array is plainly sprite names, and "sprints" is just a typo. I'll rename the parameter to `sprites`, along with its three uses: the loop bound, the modulo and the `spriteName` assignment.

Because this is a parameter name, callers pass the array positionally and nothing outside the method needs touching. In C# a caller that uses a named argument (`sprints:`) would break, though. That seems unlikely here, but a quick search of the project for `sprints:` is worth doing before I settle it. Logic, cell count, scale handling and `grid.Reposition()` all stay as they are. A test would only need to confirm the grid still gets Length+3 children, with the wrapped sprite names in order.